Grabbing food breaks for any animal that has no MakeChildAbility. The childs list is only created when that ability exists, so grabbing probably fails on a null list. Releasing also clears the wrong deactivator, which can leave attacking switched off after food is dropped. Any animal should be able to pick up, carry and drop food, with attack working again afterwards.

Right now childs is declared without a value and only gets a list inside the branch where GetAbility<MakeChildAbility>() returns non-null. The comment there even says it "stays null" otherwise. So an animal without that ability has a null childs. The grab path probably walks or adds to that list, and that would throw. I'll give the field an empty list where it is declared and keep the existing assignment inside the branch. That is cheaper than adding null checks at every use. I'll reword the comment to say the list stays empty.

While in here I noticed a mismatch. Grabbing calls attackAbility.AddDeactivator(this), but release calls RemoveDeactivator(foodInMouth). That key never matches. Update probably clears the `this` key on the next frame the mouth is empty, which hides the bug. Still, the removal should use the same key, and I'll update the comment to say release and Update both remove it. The test should destroy the player's MakeChildAbility, instantiate a fresh animal, trigger a berry into its collider, call Act, and after one frame check that the berry's parent is that animal's mouth.